Under Mono, the Reload button in the selection panel shows the grid wrongly. After a reload, an extra blank row appears. After the user has clicked into the new-row line, the last data row shows up as the new row. Reload should show every row of the table exactly once, followed by one new-row line. It should not invent phantom changes for Save to find.

Today btnReload_Click calls ds.Clear(), refills the table and rebinds the selected tab's DataGridView through bs. During all of that the grid stays bound to the old binding source. Mono's grid mishandles rows that are filled into its bound table after Clear, which is probably where the extra blank row comes from. So I unbind first by setting the grid's DataSource to Nothing before clearing, and rebind once the table is filled. That is simpler than trying to repair the grid's rows after the fact.

There is a second problem, the same one the table-opening path elsewhere in this class handles. Once the new-row line has been clicked, Mono rebinds without a new row, so the last data row poses as one. After binding, I check whether the grid's Rows.Count equals bs.Count. If it does, the new row is missing, so I call bs.AddNew(), the way that click would. In the case where the grid already has its new row the counts differ, so nothing is added.

The existing reload test's comment about the extra blank row is no longer true, so it should go. A new test should pin down several things:
- reload, open and click-then-reload each show the 5 rows plus one empty row;
- the fetched-count label reads "1-5 of 5 rows fetched";
- Save afterwards reports "No changes found!", so the pending row added by bs.AddNew() does not count as an edit.